The loans business and data layers each keep their own private copy of the same small routine: parse a screen XML, take the first row of a named table (or nothing when the table is missing or empty), and read the user's browser language. The defaulters list validation has one such copy, and account status, schedule and other screens have near-identical ones. These copies can drift apart and make fixes easy to miss. I want every loans screen to read screen rows and language the same way, through one shared place, with no change in validation results or messages.

In the defaulters list class, FnRecValdtn and FnChkDefaulterlst both call a private FnRow. FnRow runs clsXMLMessage.FuncGetXMLString on the screen XML, sets strLang from evUsrBrwLang in the first envelope row, and returns the first row of the requested table, or Nothing when that table is absent or has no rows. BL_ChgAccStatus.FnScreenRow has the same signature and does exactly the same thing. The DAL FnScreenRow parses the XML the same way, and other DAL code has its own FnRow over a DataSet. I can find no reason for the copies. They were probably copied from screen to screen.

The cleanest fix is one shared FnScreenRow that takes the XML, the table name and a ByRef language. The DAL call to LoansCommon.FnScreenRow with an empty language suggests it lives in a common module. The BL copy in BL_ChgAccStatus goes away. Callers that used to qualify it with BL_ChgAccStatus now call it unqualified, and here I delete FnRow and call FnScreenRow in both validators. Because the two bodies match, missing tables, empty tables and the language lookup behave as before: FnRow returned Nothing in both cases and strLang came from the same column. The parse error string is still ignored and the envelope's first row is still assumed, so I neither add nor remove any guards. The DataSet-level copies move to FnFirstRow over a table, which still needs a look to confirm it returns Nothing for a Nothing or empty table, as the AcctScreen callers rely on.

A test should check that FnRecValdtn still returns "0" with V017 when CusID is blank or LON_tDefaultersList is missing, and V023 for an unknown customer. It should also check that FnChkDefaulterlst still returns V017 when TBLCONTROL has no grid, and that message language follows evUsrBrwLang.